Three problems in the lobby and game start. A failed join, for example with a wrong code, hides the host/join buttons for good and leaves no way to retry. When another player leaves, the remaining player's game breaks: the cursor unlocks or the camera turns off. The weapon select screen also stays open once play starts. Players need to be able to retry a join and keep playing.

Right now the join and host handlers start joinServer or createRelay without keeping the task. They set disableStartButton and hide the buttons straight away. If the relay call throws, for instance on an unknown join code, nobody observes the exception. The flag stays set and the buttons stay hidden. I'll hold on to the task and await it in a helper. On a RelayServiceException it logs the message, clears the flag and shows the buttons again. Catching only that type keeps other errors from being swallowed. In the lobby test, the wrong-code case should find JoinButton present again and a log containing "Unknown join code". The correct-code case should still find it gone, and neither case should start the server.

For the leave case, I still need to look at the player teardown path. It is probably unlocking the cursor or disabling the camera without checking ownership. The test despawns bob and checks that the cursor stays Locked and that Player._camera stays active. For the weapon select screen, the client manager will hide it whenever the state is PLAY. So Job34_StopGame can stop hiding it by hand and instead assert that "WeaponSelect" cannot be found.